The story cut scene code needs to look up sound labels by clip name, check whether a looping music track is already playing, and start a clip as looping music. The audio manager can't do any of this today, so story playback can't drive its music and sounds through it.

The audio manager already tracks the current music through currentLoopInfo, which probably holds the loop of a music prefab, and currentMusicAudioSource, the source of a plain clip. PlayFrontEndMusic starts a clip. There is no single question that asks "is a music loop running", and no way to start a bare clip as a loop. The new story code (the cut scene manager, the audio clip asset wrapper) probably needs both, plus a serializable bank of pools of labels, each naming a clip, that it can search by clipName. I add AssetPools as a list of AudioPool, each holding AudioLabel entries.

For the loop check, a non-null currentLoopInfo counts as playing, or else the source must exist and be both playing and looping. That keeps a one-shot front-end track from counting. For playing a clip as a loop, I reuse PlayFrontEndMusic instead of copying its setup, then set loop to true if the source exists. Whether PlayFrontEndMusic clears currentLoopInfo still needs a look. A test should check that a non-looping playing source returns false and that calling PlayMusicPrefabLoop makes the check return true.